The handler for the "id" query string parameter casts Request.QueryString["id"] to string before passing it to the engine-update lookup. That value is already a string, so the cast only adds noise. The call should read plainly and behave exactly as it does now.

When the "id" query string parameter is present, the page turns off response caching and passes the id to RemotingHelper.GetVSEngineUpdates. It then writes the converted status message to the response. The indexer on Request.QueryString returns a string already, so the explicit (string) cast is redundant. It has no effect at runtime and the compiler probably flags it as unnecessary. Dropping the cast is enough. I don't want to go further, such as storing the id in a local or trimming and validating it, because that would change behavior in a cleanup pass.

The null case stays covered by the existing check before the call, so nothing new can reach GetVSEngineUpdates. Because the expression's type is unchanged, overload resolution on GetVSEngineUpdates still picks the same method. That is worth a quick look in case an object overload exists. Other files in the same cleanup probably carry similar casts. A test should confirm that a request with an id still returns the same status text.